The marine stabiliser registers the habitats within its 40 m area, but it never actually keeps them from depleting: it takes no crew, so nothing makes it hold them. A baited trap still drains an eel habitat next to a built stabiliser. The stabiliser should take a scientist and, once one works it, hold nearby habitats steady even while they are being harvested.

Right now the MarineStabiliser building definition wires only the area of effect: AOEHabitatEvent hands the habitats to StabiliserModule.GetAllAOEHabitats. It declares no workers, so the module's habitats only land in aoeHabitats. A trapped habitat keeps losing population. The existing research test stops at exactly that point. It checks that the stabiliser is registered in stabiliserManager and that the eel is in range but the shrimp is not. It never checks that anything is held. I am giving the building one scientist slot, the same way the observation tower does with Workers(b, 1, CrewSpecialistType.Scientist). Being worked then becomes what switches stabilising on. The module needs to start listening for that from the end of construction, and I still need to check that module code and the habitant's IsStabilised handling.

The test should extend the existing scenario rather than build a new one, because the baited trap is already depleting the eel. First I assert that eel.habitant.IsStabilised is false. Then I assign a free crew member, the first with a null crewWorkplaceRole, to stabiliser.buildingRoles[0] and record the population. After "wait 10", the status should be PopulationStatus.Stabilized and the population unchanged, even though the trap is still harvesting. I will rename the test to say this.